The PLU/item sales report shows the wrong cost in the "over cost" (half-cost) figures whenever a currency rate other than 1 applies, because the rate is applied twice. The report also does not apply the default terminal filter mode when it first opens, so the first run can behave differently from what the filter selection shows. Half-cost should use the currency rate once, and the default terminal mode should be in effect from the start.

Right now `lastCost` already contains `db.CurrencyRate` times either `AverageCostPrice` or `LastCostPrice`, depending on the `PLUReportWithAverageCost` advanced flag. `overCost` then wraps it as `db.CurrencyRate * (lastCost/2)`, so the rate is applied twice. Any record with a rate of 1 hides this, but foreign-currency records come out inflated or deflated by one extra factor of the rate. The fix is to build `overCost` as `(lastCost/2)` and to update the comment so it says the rate is already included. I do not want to strip the rate out of `lastCost` instead, because `lastCost` probably feeds other columns that are correct today.

Second, `terminalFilterSelected` changes only in `terminalFilterTypeSelectionChanged`. During setup it keeps its initial value, so until the user touches the selector, `terminalFilterSelected` never matches `terminalFilterType_ByTerminal` and the grouping logic runs in an unintended state. Setup already primes annual totals with `anualTotalsTypeSelectionChanged(null, null)`. I will call the terminal handler the same way right after it, and I still need to check that the handler tolerates null sender and args. A test should check that with a currency rate other than 1, half-cost equals half of the rate-adjusted cost, for both settings of the cost flag. It should also check that a freshly opened report uses the default terminal mode's filter and grouping.